When saving an attachment fails, either because the file name is blank or because the upload is unsuccessful, the progress HUD stays on screen over the error alert. The user should see the alert without the busy overlay, so they can read it and act on it.

In the save loop, the code validates `m.Filename` with `String.IsNullOrWhiteSpace` and checks `uploadResult.WasSuccessful`. On either failure it awaits `ErrorUtil.ShowAlertAsync` and breaks out. A HUD is probably shown earlier in this flow and only dismissed on the success path or later. As a result, the alert appears while the HUD is still covering the screen.

The fix I want is to await `ViewUtil.HideHudIfPossible()` immediately before each of the two alerts. I am not moving the hide into a shared finally block. The alert must appear after the HUD is gone, and a finally block runs too late for that. The "IfPossible" helper should be harmless if no HUD is showing, but that still needs a look. A test should check that, on both the blank-name path and the failed-upload path, the HUD is hidden before the alert is shown.